The permission check class exposes its internal helpers, `HasRight` and `RightOfAction`, as public members. Outside code can then reach into how rights are decided instead of going through the class's intended entry points. These helpers should be private so the public surface shrinks to what callers actually need.

Right now `HasRight(module, right)` is public. It returns true only when `_permissions` is non-null, `Contains` finds the right in `AllowRights` for the module, and no denying record exists. `RightOfAction(action)` is public static. It matches the action against `ActionPrefixes` case-insensitively, treats a null action as an empty string, and falls back to `Rights.Read`. Both are implementation details of the permission decision, so I am making them private. That matches the wider pass narrowing visibility elsewhere, where members become `private` or `internal`.

I choose private instead of internal because these members probably only serve this class. Still, I need to search the solution for any outside caller, such as views, filters or tests, before narrowing them, and reroute any I find. The behaviour does not change. Tests should go through the public entry point and pin down the deny-overrides-allow rule, the null-permissions case, and the default of `Read` for unknown or null actions.